Toggling the tree's checkbox display from the popup menu does more than change the view. Hiding the checkboxes appears to alter the enabled state of the drawing functions and may mark the configuration as modified. Showing or hiding them should leave every function's enabled flag and the unsaved state untouched.

In MenPop1_ItemShowHideCheckbox_Click I only raise pBlockNodeCheckedEvents around restoreCheckedFlag, inside the branch where CheckBoxes has just become True. The toggle of TreeDrawFunctions.CheckBoxes itself runs unguarded. The existing comment says the toggle clears the checked flags. That clearing probably raises the node-checked events, and the handler then treats it as the user unchecking nodes. It likely writes the result into UserDef_FunctionEnabled and sets UnsavedChangesExist. When hiding, nothing restores the flags afterwards, so the functions really do change.

I'll raise the block before the toggle and lower it once, after the If, so both directions are covered and the restore still runs under the block. I'd rather not try to guess inside the checked handler whether a change came from the user or from the toggle.

A test should click the real menu item twice. Door stays unchecked and disabled, Lines stays checked, and after hiding, Lines is still enabled and UnsavedChangesExist is False.